On the dashboard remote-setup screens, repeated visits leave the unplug handler attached more than once. Unplugging the remote then triggers the handling several times, and it keeps firing after the view is gone. In some paths the busy indicator also never clears. This happens when the active-remote branch is not taken, and when RF unpairing fails with an exception; in the failure case the user is also stranded on the screen. The wanted outcome is one unplug response per activation, no response after leaving the view, and no stuck spinner, with a failed unpairing returning the user out of the flow.

Activation subscribes RemoteCommunicator_UnitUnPlugged to RemoteCommunicator.UnitUnPlugged with +=, but Deactivated only detaches GetDeviceInfoCompleted, UnitInitialized and the wifi status handler. So every re-activation stacks another subscription, and the view model keeps reacting to unplug events after it is deactivated. I'll detach it in Deactivated alongside the others. I'll also unsubscribe right before subscribing in activation. Removing a handler that isn't attached is a no-op, so this guards against activation running twice without a deactivation in between. I'd rather do that than track a flag.

The method that calls UpdateAccountwithRemoteInfo(GlobalState.ActiveRemote.Id) only acts inside its if branch. When the condition fails, nothing calls HideBusy, so a spinner shown earlier probably stays up. Adding an else that calls UIStateHelper.HideBusy() covers that branch. Calling HideBusy when nothing is showing should be harmless, but that still needs a check in UIStateHelper.

In the catch around RF unpairing, the code logs the error and detaches OnInitiateRFUnPairingCompleted, then leaves the UI busy with no way forward. I'll hide the busy indicator and call Navigate("cancel"). This matches the step's cancel path instead of inventing a new error screen. I should confirm "cancel" is a valid transition from this state.

Tests should pin down four things. One unplug event after activating twice should invoke the handler once. No invocation should happen after Deactivated. Busy should be cleared when the branch is skipped. A thrown unpairing call should clear busy and navigate to cancel.